The red-letter (reversing) invoice write has no way to flag problems on an added-value tax invoice entity. It cannot mark a bad invoice code, invoice number, invoice kind or product category. The UI needs per-field error indicators that update when they are set, so users can see which field is wrong before submitting.

AddedValueTaxInvoiceEntity currently ends with an empty constructor. It carries nothing that records whether the invoice code, invoice number, invoice kind or category failed validation during a red-letter write. The seller-invoice row model is gaining the names that this write uses: fp, fp_hm, fpzldm, cplb and so on. The entity needs a matching boolean flag for each of the four checks. I'll add WarningFPdm, WarningFPhm, fpzldm_error and cplb_error. Each is a backing field whose setter calls RaisePropertyChanged with the property name. That follows the notifying pattern the other model already uses, so a bound view refreshes its highlighting. The names probably need to match whatever the XAML bindings and validation code expect, and that still needs checking.

Plain auto-properties would not notify the view, which is why I'm using backing fields. All four flags default to false, which means no error. The caller that runs the red-letter validation still has to set and clear them, and I need to find that caller. A test should show that setting each flag raises PropertyChanged with exactly that property's name and that the value reads back unchanged.